The scene-building helpers carry dead weight. Some statements only restate a default, some parameters are passed the same value by every caller, and some return values are never used. Names like dir, src, func, trig and go are cryptic. I want the helpers and their callers trimmed and renamed so the scene setup code reads clearly and says only what matters, with the built scenes behaving the same.

In SceneParts, Box returns the BoxCollider it creates and also sets box.center to Vector3.zero, which is the default anyway. Label takes a text argument that it assigns to label.text, and TitleScene, as far as I can see, always passes string.Empty for it. The label's real text comes from LocalizationLabel via textId. I'll drop the text parameter, the redundant center assignment and Box's return value, making Box void. That is leaner than keeping the parameters optional, and it stops future callers from thinking a literal text matters. Any remaining Box callers need a check so none of them reads the return value.

This is the same cleanup as elsewhere. In GameScene, explicit defaults and probably-unused values go: controller.center, "typeLevel" 0, movePos NONE and an unused NightView object. Step becomes private. Abbreviated names get spelled out (direction, target, source, functionName, trigger, navigator). Removing the Camera and AudioListener components and the unused NightView object changes what the built scene contains, so I'll confirm each one is redundant or unneeded before dropping it. A test should build the title and game scenes and check that labels still show their localized text and colliders still have the expected size and trigger flag.